The SfPdfViewer tests do not cover the viewer's annotation features: adding, selecting, editing and removing annotations by code, drawing them in an annotation mode, and ink sessions. These tests should live in a file of their own, next to the existing viewer tests, and reuse the same harness. Some cases need a viewer wider than the usual 400, and some need to type text into an editor as well as an entry.

Today SfPdfViewerTests is a single class. OnUiThread builds a fresh SfPdfViewer on its own thread, shows it with Host.Show at a fixed 400 by 600, runs the test and rethrows any failure. Submit takes only an Entry: it sets Text and calls SendCompleted. I want to put the annotation tests in a separate file, so I make the class partial. That way they can share the private viewer field, Load, Views, OnUiThread and the other helpers without making any of them visible outside the class.

Some annotation cases probably need more room than 400 across, for example toolbars or annotations that would fall off the edge. So I give OnUiThread an optional width that defaults to 400. Existing callers keep their behaviour and only the height stays fixed. For typing, I widen Submit's parameter to InputView, which Entry and Editor probably both derive from, so one helper serves both. This assumes SendCompleted can be called on an InputView, which I still need to confirm. The existing tests should keep passing unchanged. The new tests should pin down the order of the annotation events, the bounds and colour of a dragged square, and that the strokes of one ink session become a single ink.